The end-to-end test only exercises master-database items. Core is checked solely by asserting that its one item is Equal. Nothing proves that a new core item on the source is detected, preselected by the core selection step, and written to the target's core database. The scenario should cover a new core item through comparison, selection and migration. That way a regression in core handling shows up in the end-to-end run, not in production.

Today the assertion file expects exactly one item operation for the "core" database and checks that its ModificationState is Equal. The seed writes only the root into core for every instance, so Single passes. Now the seed adds a "Core new" item under RootId on the source only, with CoreNewId. The run feeds the core operations through the core step's tree data source and the ItemOperationInfoReader converter, the same way the step flushes. Because of the new core item, Single would throw.

I replace it with a dictionary of core operations keyed by new ID(o.ItemId), holding the modification and operation state, and pin two entries. RootId should be Equal and Ignored. CoreNewId should be New and Unprocessed, which is the state the preselection flush should give it, just like the new layout file. After migration I also read the target's core database through the run's item data provider, using the target instance's CoreConnectionString. I assert that the record for CoreNewId exists and is named "Core new". This proves the item actually arrived, not just that its state was set. The queued-master count check stays as it is. Whether core operations get a similar queue check probably needs a look at how the run migrates core.